In the make-up step of a meeting, the loop that puts both cats into their reconcile reaction names its loop variable `go`. That reads like a keyword or a stray abbreviation and does not match the file's vocabulary. Rename it so the code reads clearly as being about the cats, with no change in behaviour.

The reconcile branch sets `m.Hearts`, resets `m.Timer`, and then loops over `m.A` and `m.B`. For each one it sets Phase to `HelperPhase.Reaction`, Activity to `Activity.Idle`, Reaction to "make-up" and PhaseTimer to `Rules.Social.ReconcileSeconds`. The loop variable is called `go`. Nothing else in the nearby code uses that word, and the comment right below already speaks of "this cat", so `go` only slows the reader down. I'll rename it to `cat` to fit the domain. I considered `h`, which `UpdateMeeting` uses for a `HelperState`, but `h` is terse, and inside a two-element loop over the meeting's participants `cat` says more.

This is a purely local rename of a variable scoped to a single foreach, so nothing outside the statement is affected. Each assignment, value and the iteration order all stay exactly as they are. No test needs to change. Existing tests of the reconcile outcome should still pass unchanged: both helpers end up in Reaction with "make-up" and the reconcile timer.